Under Mono, when a new row is added to the list through the bound DataView and its edit is ended, the grid shows that row twice. The grid should always show exactly as many rows as the view holds, so users don't see phantom duplicate entries.

Right now the grid subclass only hooks into data binding completion, so it simply trusts whatever the underlying grid does. On Mono, when a row is created with AddNew and the view later ends its edit, the grid apparently inserts the row a second time. The grid then ends up with more rows than the DataView has. Fixing Mono's grid internals isn't practical. The simplest correction is to notice the mismatch and rebuild the rows from the view. I'll override OnDataSourceChanged. When the source is a DataView, I'll subscribe to its ListChanged event, and whenever Rows.Count exceeds view.Count I'll call Refresh on the CurrencyManager from BindingContext for that view.

The check is only "greater than", so a grid that is correct or short by some rows is left alone and costs only a count comparison. I still need to look at one thing. Rebinding to a different view leaves the old handler attached, and it then compares this grid against the old view. An existing test that adds rows should also assert that the grid's row count equals the view's Count after the additions.